The data health check node no longer builds. Its specification type has been renamed, and the updated automation library no longer lets freshly created spreadsheet and report objects be assigned straight to their interface types. Every place in this part of the node still uses the old specification name, including its nested option enums, and still assigns new spreadsheets without a conversion. I want this code to compile against the renamed type and the current library. Variable classification, input checks and result setup should behave exactly as before, because this is a build fix and not a behaviour change.

This part of the helper does several jobs. GetInputData builds a virtual spreadsheet from the input descriptor. CheckCategoricalVariablesForTooManyLevels, VerifyUserInput and AutoVariableSelection each read Parameters.Specifications into a local of type DataHealthCheckSpecifications. AutoVariableSelection also compares settings against nested enums such as AutomaticCategoricalByValueTypes.MaximumLevels, AutomaticCategoricalDefinitionTypes.DiscreteIntegerData and IntegerValues. The initialisation block creates about a dozen result spreadsheets (m_ssANOVA, m_ssOutlier, m_ssRemovedCases and others) with a bare new SpreadsheetClass() assigned to fields of type Spreadsheet.

There are two causes, and both come from outside this file. First, the specifications class is now DataHealthCheckSpec. Every declaration and every qualified enum access through the old name fails to resolve. Second, assigning new SpreadsheetClass() to a Spreadsheet no longer compiles without a conversion. The sibling files show the same thing with ReportClass and Report, and STATISTICA.Font has become StaFont. That probably reflects how the updated interop types relate the coclass to its interface. Whatever the exact reason, an explicit (Spreadsheet) cast restores the assignment without changing which object is created.

I am choosing the smallest fix on purpose. I could retype the fields as SpreadsheetClass, but the fields are handed around as Spreadsheet and are reassigned from ModelBase.CreateVirtualSpreadsheet. Retyping them would spread into every consumer. A using alias that maps the old name to DataHealthCheckSpec would also compile, but it would leave two names for one type and make the rename pointless. So I rename the type at each use and add the cast at each construction. I leave the enum member names alone, because only the enclosing type's name changed.

One odd spot is GetInputData. It creates a SpreadsheetClass and immediately overwrites the reference with the result of CreateVirtualSpreadsheet. That first allocation does nothing useful. I am keeping the line as it is, with the cast, so this stays a pure build fix. Whether the allocation should go can be a separate cleanup. The same reasoning applies to the many result spreadsheets in the init block. Each one still gets a fresh object, so nothing that later calls SetSize or writes into them should see a difference.

The rename has to happen everywhere at once, or the build stays broken. The other partial pieces of DataHealthCheckHelper need the same treatment. That covers the sparse-category check, the Cramér's V and redundancy code (which spells out ViewModel.Nodes.DataPreperation.DataHealthCheckSpec in full), and the report generation with its OutputTypes.VARIABLES, CASES and CASES_AND_VARIABLES comparisons. Those pieces also need the Report casts and the StaFont change. While working there I also add a few fields and a removal-reason enum to the variable summary. None of that affects the logic in this section. I still need to search the rest of the project for any remaining reference to the old specification name or an uncast coclass construction.

For verification, the main check is that the whole node compiles. Beyond that, a test should pin down unchanged behaviour. Given a specification with AutomaticallyClassifyVariables on and AutomaticCategoricalByValue set to MaximumLevels, AutoVariableSelection should still take the percentage-of-cases path. The DiscreteIntegerData and IntegerValues definitions should still hit their own branches. VerifyUserInput should accept and reject the same inputs. After initialisation, every result spreadsheet field should be non-null and usable as a Spreadsheet.